When a common unit spawns, the check for whether it lands on top of another unit builds a new Vector2 for every other unit and takes its magnitude. This is wasteful, and it repeats circle-overlap logic the project already has elsewhere. The overlap test should reuse the shared circle-intersection helper and keep the same spawn behaviour.

In SpawnCommonUnit I spawn a ball, then retry up to COMMON_UNIT_SPAWN_TRIES times while any other unit overlaps it. Overlap is tested with a lambda inside units.Exists that builds a Vector2 from the x and z differences and checks whether its magnitude is less than the sum of the two radii. That means a square root for every unit on every try, and it is a hand-rolled copy of a plain circle–circle test. CollisionGrid already exposes IntersectCircleCircle taking each circle's x, z and radius, so I'll call that instead. This keeps the geometry in one place. If the helper compares squared distances, it also drops the sqrt.

I still need to check the helper's boundary rule. The current test is a strict less-than, so circles that exactly touch count as not overlapping. If IntersectCircleCircle uses less-or-equal, touching units would now trigger a respawn. That is harmless, but it is a behaviour change. The u != unit guard, the retry loop and the repositioning through env.GetCommonUnitSpawnPos stay as they are. A test should cover three cases: overlapping units cause a retry, units that are clearly apart do not, and the exact-touch case matches whatever the helper defines.